Panel code in the RENLABEX.Ui namespace is full of explicit downcasts to BomberUiLogicBase and BomberUiPanel. They show up wherever a UI logic is passed to ToolsForUI.ClearPanelList or AddPanelList, and wherever UiLogic, Init or Release is reached on a panel. The casts add noise and hide the real types. They can also throw at runtime if the object is not the expected type. The fields involved already have a type the callee accepts, so the casts should go. Behaviour of the panels must not change.

In this career-change panel, m_iUiLogic is cast to BomberUiLogicBase before being passed to ToolsForUI.ClearPanelList and ToolsForUI.AddPanelList for aPropItemPanel. That happens once on cleanup and again when the property table is rebuilt from CurSelectedData.propAddition. The delegate passed to AddPanelList already assigns item.UiLogic = m_iUiLogic with no cast, and the next line clears m_ltPropPanel with UiLogic uncast. So m_iUiLogic is probably already a type the tool methods accept, and the explicit cast is redundant. I still need to confirm its declared type and the parameter type of ClearPanelList and AddPanelList.

I am dropping the casts instead of adding typed wrapper overloads on ToolsForUI. The simpler route is for the field types to already line up with what the helpers expect, and the other panels get the same cleanup. In those panels, m_iLogic and mlogic lose their casts, and the BomberUiPanel casts on the menu buttons and the anim panels go too. One of them still keeps a local declared as BomberUiLogicBase but assigns UiLoading without a cast. Its comment says a cast is required for EventOpenFinish, which will no longer match the code, and that comment needs a look.

If any of those fields is typed as an interface, removing the cast changes which overload binds, or makes the call fail to compile. That makes a clean build the main check. Behaviour should be identical. Opening the window twice should leave one set of property items, matching propAddition.Count, and closing it should leave aPropItemPanel empty.